In ActionIconController, the method that fills in an action icon builds two display strings in locals called `text` and `text2`. The first becomes the cost line in `amountLabel` (resource cost or "free", builders, and time). The second becomes the title in `actionLabel`. The generic names make the method hard to follow, especially where markup like the error colour and "[-]" is concatenated in several places. The locals should be renamed so each name says which label it feeds. The rendered output, alpha handling and label contents must stay exactly the same.

The method starts with `text` empty and sets `costbackSprite.alpha` to 0. If `m_data.costType` is non-zero, it may append `UIMarkup.errorColor`. It then appends one of two things. For a gem cost of exactly zero it adds the localized "action_free" string. Otherwise it adds the delimited cost, a "[-]" close tag and the resource icon. The builders branch does the same thing with `citizensConsumed` and `buildersIcon`. It only tints as an error when too few citizens are available and rails are off. Finally, a positive `m_data.time` adds the time icon and time string. The result goes into `amountLabel.text`. A second local, `text2`, starts empty, gets `m_data.title` appended and is assigned to `actionLabel.text`. Nothing is wrong with the behaviour. The problem is that `text` and `text2` say nothing about their roles. A reader has to trace both to the end of the method to learn which one is the cost line and which is the title.

I plan a pure rename: `costText` for the accumulated cost string and `titleText` for the title string. I considered folding the title local away, since it is just empty plus `m_data.title` and could be written straight into `actionLabel.text`. I also considered restructuring the concatenations. Either would change the shape of the code beyond naming. For example, appending to an empty string turns a null title into an empty string, and assigning directly might not. A rename keeps every expression and every side effect identical, which is the whole point.

Things to keep intact: the errorColor prefix is opened before the number and closed by the "[-]" after it. In the free-gems path, no "[-]" follows that prefix. I leave that as it is; it is not my concern here. The builders segment still begins with a leading space. Every assignment to `costbackSprite.alpha` stays where it is. The canDo section between the two strings uses `alpha` and the label alphas and does not touch either local. I still need to check that neither new name collides with a field or another local in the method. `costText` and `titleText` seem unlikely to, but the compiler will confirm it.

Nothing outside this method refers to these locals, so no other code needs to change. Any test should pin down the exact strings written to `amountLabel.text` and `actionLabel.text` for a few cases. The cases are: an unaffordable resource cost, a free gem action, a builder shortfall with rails on and off, and a time component. A test should also cover a null or empty title. Before and after the rename, these strings and `costbackSprite.alpha` must match.